The script that renders sample images of the UI controls only covers the older ones, such as the air horizon. The new scale bar and the vehicle dashboard have no images, so nobody can check how they look without running an app. I want images of both, including the dashboard before and after a tap on the left sign button.

Today the script wraps each control in Sized, sets a few properties so the picture is not empty, and calls Save with a name. I am following the same pattern. For the scale bar I set a white BackgroundColor because the bar alternates black and white segments, and I think the white ones would vanish on a transparent background. A 300 by 80 size with a 200 wide, 12 high bar leaves room for the label at font size 16. For the dashboard I use 800 by 480, the design size, so the scale is one and design coordinates equal pixels. I turn on enough lamps and gauge values that the lamps, dials, gauges and button states all show.

The tap needs care. Dashboard hit-tests against the button rectangles from its last frame, so the touch must come after a first Save has painted. I aim at the centre of the first button, ButtonsLeft plus half of ButtonSize and ButtonsTop plus half of ButtonSize. A LeftSignCommand that prints the new state shows the command ran. Both saves use the name "DashboardUI", so I still need to check whether Save keeps both frames or the second overwrites the first. The real checks stay in the new unit tests.